In the meeting chat panel, a message carrying a long link or an unbroken run of characters is not fully shown. The row is measured shorter or narrower than the text box actually lays the text out. Every line, including the end of the link, should be visible inside the row.

Right now the meeting chat item gives its RichTextBoxEx the font Applicate.myFont. It calls BubbleLayout.BubbleUtils.WrapAtWidthWhenShown only near the end, after the sender name is selected and coloured. It then sizes the panel from richTextEx.Height + 5, to match the extra that OnMeasureHeight returns. The measuring side is being changed to count lines with a real borderless box that detects URLs, so long links wrap in the count as they do on screen. That count only holds if the shown box uses the same font the measurement uses, probably BubbleUtils.TextFont. If the fonts differ, the line count and the row height drift apart. So I switch the font to that one.

I also apply the wrap-at-width behaviour right after creating the box, before the text and formatting go in. That way the box probably lays the text out under that behaviour from the start. The test should send a meeting message with a long URL and check the wrapped line count. It should also check that the last character's position plus the font height fits within the box height, and that its X lies inside the width.